The data class in RallaTec.Core.Data spells its list fields out as System.Collections.Generic.List<string>, even though other fields in the same class already use the short List<...> form. This makes the declarations noisy and inconsistent. The fields should read cleanly, with no change to types, serialization or behaviour.

The class mixes two styles. The two [DataMember] fields, unclassifiedELRsAssignedToPnL and unclassifiedELRsAssignedToBS, plus allExtendedLinks, defaultPnlLinks, defaultBsLinks and defaultUnclassifiedLinks, use the fully qualified System.Collections.Generic.List<string>. Their neighbours dataItemsLoadedFromFile and dataItems are written as List<DataItem> and HashSet<DataItem>. Those short forms compile only if System.Collections.Generic is already imported, so shortening the six declarations needs no new using directive here. The same cleanup is underway in at least one other file, where fully qualified EventHandler, List and DataManager names get usings instead.

The resolved type is identical, so field names, types and [DataMember] attributes all stay as they are. Data contract serialization goes by member name and type, so existing data files should still load. Before shortening, I need to check that nothing in this namespace defines its own type called List. A test that round-trips a saved data file would confirm the two serialized lists survive, though the main check is simply that the code compiles.